The fitting screen no longer builds against the current core libraries. The recommendation engine's acknowledgement statuses and the action bar's back-button identifiers have been renamed, so this screen still refers to members that are gone (COMPLETE, OK, BackArrow). It needs to use the current names so the app compiles again. It must keep its behaviour: stop quietly while a recommendation is still pending, show the localized status message on any other non-successful result, and go back when either the left or the left-detail action bar button is tapped.

Right now the screen calls _recommendationEngine.Recommend for the current customer and ear side. If the status is EnumAcknowledge.COMPLETE it returns early. If the status is anything other than EnumAcknowledge.OK, it looks up a string resource named after status.StatusCode and reports it. HandleActionBarEvents calls _dataPass.OnBackClick when it sees ActionBarButtonClicks.BackArrow or LeftDetail. Those enum members have been renamed in the shared layers, and sibling screens are being moved to Success and Left at the same time. So this file has to follow or the build breaks.

The mapping I'm using: OK becomes Success, BackArrow becomes Left, and the early-return case becomes Awaiting. Success and Left match what the other screens now use. Awaiting is my reading of the intent behind the old early return, a result that isn't finished yet and shouldn't be treated as an error. That mapping is the one I'm least sure of, so I still need to check the EnumAcknowledge definition and confirm that Awaiting is the status Recommend returns in that situation.

I'm also adding a using alias, EnumHiCategory, for the nested HiData.HiCategory type. That keeps later category checks readable instead of repeating the full namespace path each time. A test should check three things. An Awaiting status returns without showing a message. A non-Success status looks up and shows the StatusCode resource. Both Left and LeftDetail trigger OnBackClick.